In the trial build, choosing Local Play from the Multiplayer menu does nothing, so trial players cannot try two-player games at all. Local Play in trial should reach controller select and stage select like the full game. Only the stages flagged for trial multiplayer should open, locked ones should give the refusal sound, and both players should play.

The title code subscribes the full multiplayer menu's "LocalGame" button (MultiPlayerScene) to LocalGame_PushEvent. The trial version of that menu, MultiPlayerTrialScene, has its own "LocalGame" adapter with no handler attached. That is probably why pressing it has no effect. The fix is to subscribe that adapter to the same LocalGame_PushEvent. I would rather not write a trial-specific handler. The flow after the button, through controller select and stage select, should be the same, and limiting the stages looks like stage select's job, based on each stage's trial-multiplayer flag. That still needs a look, but the test will confirm it. I'm leaving the trial menu's other entries as they are.

The test starts from controller select and has player two join. Player one moves right three times to a fourth stage and presses A. That stage should refuse with SE_05_Buzzer. Player one then steps back one stage and presses A, which should start play with Song03_Main. The test should pin the scene order Title, ControllerSelect, StageSelect, PlayGame, and check that player two's slot holds PlayerIndex.Two. Finally, the first screen dump should contain exactly four interface sprites.